The inventory's add-item call now takes an explicit flag. Machines that hand items straight to the player, such as the battery charger returning a fully charged battery, must state their choice for that flag instead of relying on a default.

When a slot's charge reaches FULL_CHARGE, the charger calls Singleton<Inventory>.Instance.AddItemToInventory with only the battery asset path. It then calls RemoveBattery and plays the insert sound. The inventory's add method is gaining a boolean third parameter. The barrel extractor, which hands over a filled barrel, is being updated to pass 1 and false. I am giving the charger the same treatment so both machine hand-offs use one explicit form and do not depend on whatever the default is.

Passing the amount 1 keeps the current single-battery behaviour. I still need to check the Inventory signature to confirm what false selects. I also need to find the other callers of AddItemToInventory. The Game.PlayerDataFramework using appears unused here, so I am dropping it.

A test should pin down that taking out a full battery adds exactly one battery to the inventory and empties the slot.